The gacha screens branch on the raw number 1 for the gacha type. Nothing says what that value means, and it is easy to get wrong when the same check repeats across several files. The check should read by name so the intent shows, while behaviour stays exactly as it is now.

The detail item group compares displayingGacha.Type against the literal 1 in two places. The first decides whether to show the ticket box only for ItemType 1, along with the draw-number help text and badge. The second, GetTitleSpriteKey, picks a rare or normal title sprite. The same literal appears in GachaContentPage, GachaTopPage and GachaTopPageBannerItem. Type 1 is the daily gacha, so I compare against (int)UserGachaType.Daily. The cast keeps Type as an int, which means the model and server data stay untouched. The enum value must be 1 for behaviour to stay the same, and I need to confirm that where the enum is defined.

The Type == 2 deck checks in the sibling files stay literal for now. I don't want to guess a name for that value. ItemType == 1 and IsRare are a different field and a different meaning, so they stay as they are. This is a pure rename with no behaviour change. A test should pin down that a type-1 gacha still shows the gacha panel, the help text and the rare/normal sprite keys, and that a type-2 gacha still takes the deck path.